The wait-message dialog wires up its Shown handler separately in the control-anchored and centre-screen paths. In the anchored path the hookup sits under a comment about handlers that attach only after the dialog closes. The handler should be attached once, before either path can display the form.

Right now, once I know `waitMess` isn't disposed, I branch on `ctrl`. Each branch subscribes `waitMess_Shown` to `waitMess.Shown` separately, just before `if (!waitMess.Visible) waitMess.ShowDialog()`. In the anchored branch that subscription sits right under the comment saying ShowDialog blocks, so the handlers below are attached only after the window closes. That makes the Shown hookup look like one of those post-close handlers, when it actually has to be in place before ShowDialog. Keeping two copies also risks the branches drifting apart, or positioning code in the `ctrl` branch that makes the form visible running before the handler exists.

I'll subscribe once, right after the `IsDisposed` check and ahead of the `ctrl != null` test, and drop both per-branch copies. That puts it before all positioning work and leaves the post-close comment describing only what follows ShowDialog. One thing this doesn't change: the subscription still happens when the form is already visible and ShowDialog is skipped, as it does today. If `waitMess` is reused across calls, the handler can still stack up, and that needs a look. A test should confirm `waitMess_Shown` runs when the dialog appears through both the anchored and the centred path.